The SCORM tests' constructor writes "Scorm.UseLoadBalancer" into the process-wide ConfigurationManager.AppSettings. That setting leaks into every other test in the run, and the tests don't depend on it anyway. I want the tests to stop changing global configuration. I also want the ItemLocks stub's doc comment to describe what the stub really does.

Right now the ScormTests constructor saves the DatabaseFixture. It then sets ConfigurationManager.AppSettings["Scorm.UseLoadBalancer"] to "true", and a comment says this keeps sessions and their values in the database, as on several web servers. That value is static, process-wide state. Once one test class is constructed, the setting stays in effect for every test that runs after it in the same process. The setting does not look necessary for these tests, so I'll remove the assignment and its comment. With that gone, nothing else in the file uses System.Configuration, so the using goes too. Before removing it, I still need to check that no test here actually depends on database-backed sessions through that flag.

The nested ItemLocks class implements IUserItemLockManager, and its LockUserItem always returns true. Its summary says it is the library's own lock (BOItems), which is misleading. I'll reword the summary to say the lock is always granted, which is fine here because there is one caller at a time. The behaviour stays the same.